The WorkingWithYoungsters scouting attribute is read and written raw, so it shows values in the stored range. Every other attribute appears in the scaled range. It should be scaled like the others on both read and write, so values are consistent and comparable.

At present the WorkingWithYoungsters property reads its SByte straight from Context.Status at the scouting offset and writes the value back unchanged. Its doc comment says so outright: it uses the stored range, not the scaled range of the other attributes. Any caller that treats all attributes alike will show or compare this one on the wrong scale. Setting it from a scaled-range value will also store the wrong number.

I route the getter through AttributeScaling.ScaleDownPositive and the setter through AttributeScaling.ScaleUp. This probably matches how the neighbouring attributes do it, though I should confirm which helpers they actually use. I'm choosing the positive scale-down variant, so I need to check that it behaves sensibly for a stored value of zero or a negative value. The comment gets updated too. Callers that used to compensate for raw values will need a look. A test should pin down the read/write round trip and what a known stored byte reads back as.